When a looping TweenPrefab's GameObject is destroyed, its tween keeps ticking and onComplete keeps firing on a component that no longer exists. Destroying the object should stop the tween for good, so that looping tweens don't leak or call listeners after teardown.

Today TweenPrefab builds a player in CreatePlayer, and that player is driven by a shared timer object that outlives any single tween component. Nothing tells the player to stop when the owning GameObject goes away. A looping tween with playOnAwake therefore keeps running after Object.Destroy, which probably means its onComplete listeners fire against a dead component. The simplest fix is to handle OnDestroy in the component and call _player.Interrupt(). I'm not trying to make the shared timer notice destroyed owners, because it outlives every tween and putting the check in the component keeps ownership local. I still need to check that Interrupt stops the looping callback without firing completion, and that _player is never null by the time OnDestroy runs.

The test instantiates a prefab with a 0.25 duration, loop and playOnAwake set, and hooks a counter to onComplete. After 40 frames the count is expected to be 2. After destroying the instance and running another 40 frames, the count must still be 2.